The server and input code invoke networked calls through Call-prefixed wrapper names instead of the declared Target, Rpc and Cmd methods. The code should call these methods by their own names, so that it builds and runs in every setup while late joiners and other clients still get the same messages.

When a connection joins, the network manager walks the earlier input senders. For each one it sends that connection a targeted message naming the sender's player, and another saying whether that player is alive. It then binds the new sender locally with DoSetTargetPlayer, tells the other clients through an Rpc, and marks the player alive. The messages among these go through CallTargetSetTargetPlayer, CallTargetSetPlayerAlive and CallRpcSetTargetPlayer. The input sender also uses CallCmdProcessNetworkInputs, both on the immediate path and on the delayed path behind SimulatedInputLag. These Call-prefixed names are probably generated helpers, so depending on them in source ties the code to one build pipeline.

I will call TargetSetTargetPlayer, TargetSetPlayerAlive, RpcSetTargetPlayer and CmdProcessNetworkInputs directly and rely on the networking layer to route them. The routing must stay exactly the same: the Target calls reach only the joining connection, the Rpc reaches every client, and the Cmd reaches the server. A test should check that a late joiner learns each earlier player and its alive state, that other clients learn the new binding, and that inputs still arrive with and without simulated lag.